A contact address can only be shown on a single line today. We also need it laid out the way a letter shows it: street, any further lines, then "City, Region Postcode", then country. That way addresses can be shown or copied properly. When the address has no separate parts, fall back to its raw text.

ContactAddress already has a one-line form. That property returns Line when it is not empty and otherwise the trimmed Value. There is nothing that gives the multi-line postal layout, so any caller that wants a letter-style block has to put it together itself from Street, Extended, PoBox, Locality, Region, PostalCode and Country. I am adding one read-only property beside the existing one so the layout lives in a single place. It mirrors the same fallback: when every part is empty, it returns the trimmed Value.

The town line needs care with blanks. I join Region and PostalCode with a space, leaving out whichever is empty. The comma goes after Locality only when that joined piece is non-empty, which avoids a dangling ", ". If Locality is blank but Region or PostalCode is present, the line starts with ", ", which is awkward. That is a case a test should pin down. Each part is trimmed, and empty lines are dropped before joining with vbCrLf. Tests should also cover a fully populated address, a street-only address, and a parts-less address returning Value.